The description metadata classes name the type-description context with different fully qualified namespaces: Infragistics, Infragistics.Win, or Infragistics.Framework.Json. They should all refer to one context type by its plain name. That way they stay consistent and do not break when the type's namespace changes.

In this file, WebPivotAggregatorDescriptionMetadata's EnsureMetadata and Register take an Infragistics.TypeDescriptionContext. Sibling metadata classes spell the same parameter three different ways. Some use Infragistics.TypeDescriptionContext, others Infragistics.Win.TypeDescriptionContext, and a few Infragistics.Framework.Json.TypeDescriptionContext. The likely cause is that these classes were written at different times against different locations of the context type. Because each one hard-codes a namespace, the set cannot agree on one type. Moving the type would mean editing every file again. I'm changing the parameter to the unqualified TypeDescriptionContext in both methods. Nothing else in the bodies changes.

I could instead pick one namespace and fully qualify everywhere. That keeps the coupling to a single location, which is the same problem this change is meant to remove. The unqualified name has to resolve somewhere. This file sits in namespace Infragistics.Win.Description, so the name probably resolves either through an enclosing namespace or through a using directive. I still need to confirm which applies, and check for files that are not in that namespace. Files that lack a namespace block need an import or a global using. A build of the whole set should show every class compiling, with Register and RegisterDescriptionConstructor still callable.